The hearing tests build their own case row with a raw SQL insert into the CASEINFO table. That duplicates case-creation logic the test suite already has elsewhere. If the schema or the setup for creating a case changes, the hearing tests can drift out of step. The hearing tests should get their case from the suite's shared case setup, so that case creation is defined in one place.

Right now the hearing test class has a private NewCase helper. It runs an INSERT into CDR_CodeEnforcement.CASEINFO with APKEY set to 1, reads back APCASEKEY, and wraps it in an ICase created by Host.New. Its doc comment says creating a case is "part 6's job", so this was a stopgap. InspectionTests already exposes a NewCase that I can call from here. That is probably the shared helper the comment was waiting for, but I still need to confirm that it is accessible, is static, and returns an ICase that has a usable CaseKey. Both call sites use the case the same way: NewHearing, and the hearing-log test that assigns h.Case before calling PopulateHearingfromType.

I'd rather point both call sites at InspectionTests.NewCase than keep a parallel copy. Extracting a new shared base class would also work, but it is more churn than this needs. Once the local helper is gone, nothing else in the file uses DataSet, so the System.Data using can be removed. I should check whether Convert or the other System members are still used before touching that import. The tests should keep pinning the same behaviour as before: a hearing is added against a real case, scheduling works, and log entries work. The thing to watch is whether InspectionTests.NewCase creates any extra rows or state that changes those assertions.